When inconsistencies are removed from a process state's inconsistency list, IndicadorDeEstado keeps its old value, while IsValid updates. The state indicator should follow every list change, removals included. Otherwise it can report stale status after entries are cleared or removed. States built by Get are affected the same way.

Right now ListaInconsistencias_CollectionChanged only sets IsValid to !TieneInconsistencias. IndicadorDeEstado is recomputed by ActualizarIndicadorDeEstado, and per the current comments that happens only from the add and Join methods. So a removal, or a Clear, changes IsValid but leaves the indicator showing whatever it was. The same goes for the state returned by Get. It pushes matching entries straight into the new list, bypassing the add methods, so its indicator keeps its constructor value. I'll have the collection-changed handler call ActualizarIndicadorDeEstado instead of patching IsValid directly. Then every path that touches the list, Get's direct additions included, updates the indicator. Patching each removal site separately would miss any direct list manipulation.

The handler no longer sets IsValid itself, so I need to check that ActualizarIndicadorDeEstado also sets IsValid. If it doesn't, validity would stop tracking changes. The add and Join methods probably still call it too, which is now redundant but harmless. The doc comments on the handler and on Get must be updated to describe the new behavior. Tests should cover several cases. Removing the last inconsistency should reset both IsValid and IndicadorDeEstado. Removing one of several should recompute the indicator from what remains. The state returned by Get should show an indicator matching the entries it shares.